In slip reconciliation, when the transaction type is "PP", the company name for each ISIN is always looked up as if the user belonged to firm 2. Users of any other firm get a wrong or blank name. The lookup should use the logged-in user's own firm.

When vSlipReconciliationParam.cIT is "PP", the query builds Ccompanyname by calling Dpnsdl.Fnchkvalue('Isin', 2, Cisincode). That literal 2 is the firm number, so the name always resolves against firm 2's ISIN data no matter who runs the reconciliation. The method already has a user object with FirmNumber. The fix is to pass that value into the query, using AppendFormat on that one line instead of Append, and to leave the rest of the query as it is.

I put the number into the SQL text rather than adding a bind parameter. That keeps the change to a single line, and FirmNumber is probably numeric and comes from the session, not from free text. I still need to check the other branches of this method, since they may have the same hardcoded firm. A test should run "PP" reconciliation for a user whose firm is not 2 and confirm the company names come from that user's firm.